The V_1_3_2 RFO test case no longer builds against the current shared framework enums. It compares the dialog reply to a response-button name that has been renamed, and it lists the rectified-voltage channel under an old name. The test should compile and behave as before: proceed when the operator confirms with OK, and capture rectified voltage along with the other channels.

This test case shows a prompt asking the operator to place RFO#1 between TPR#7 and the Base Station. It continues only when the reply equals `ResponseButton.Ok`. It then starts the stream service with an active channel list that begins with `MeasurementChannels.CH_Vrect`. The shared enums have been renamed: the OK member is now `ResponseButton.OK`, and rectified voltage is `MeasurementChannels.Rectified_Voltage`. The sibling test files are being switched to those names, with `Cancel` in place of `CANCEL` and phase types such as `Power_transfer_Phase`. So these two references are probably what keep this file from compiling.

The fix is a rename only. I switch the comparison to `ResponseButton.OK` and replace `CH_Vrect` with `Rectified_Voltage`. The list order and the other channels stay as they are: `CH_Dout`, `CH_Vpeak`, `CH_CoilCurrUA` and the two RTD channels. The `Start_Service` call with its 495 argument stays unchanged. I would not add compatibility aliases in the enum, because the other call sites are being moved to the new names. The remaining `CH_` channel names in this list still need a check that they exist in the enum. A grep for any leftover old names across the test project is also needed. A test should confirm that an OK reply still clears `IsSkip_testCase` and runs the load. It should also confirm that rectified voltage lands in the capture for `testCase.TestId`.